In the plant cell, once the cell wall is shown, clicking any organelle (the vacuole, for instance) sends the camera to the cell wall rather than to what was clicked. Only a click on the plasma membrane should target the cell wall; every other organelle should stay pickable.

The picking code swaps the clicked organelle for the cell wall object when `cellType == 1`, `isCellWallVisible` is true and `organelleIndex != 0`. The comment says the swap is meant for the plasma membrane, which is index 0, because the wall sits in the same place. So the comparison is inverted. It catches every organelle except the membrane, and the membrane itself never becomes the wall. I will flip it to `== 0`. When the wall is hidden, or the cell is not a plant cell, nothing changes. I am not giving the wall its own collider, because the comment treats the membrane pick as the wall's pick.

The test scene needs to match. The cell wall part should get no collider, so clicks reach the membrane. It still needs render bounds, so `Part` gains a `picked` option and sets bounds for every part. The test should pin down that clicking 559 404 with the wall shown targets "Vacuole". After returning, clicking 612 284, probably on the membrane, should target "Cell Wall".